Two bugs in the code generator in App.Caching. First, when an item block has several entries, every entry declares a variable with the same bjuh+now name, so the emitted code redeclares it. Each entry needs a distinct variable. Second, in the bzpt/bzpu/bzqa/bzqb mode group, the branch meant to build a new variable never runs, so every mode in that group just returns option.

In the item-block loop, every ListItem builds its variable name as String.Concat(ResourceKeys.bjuh(), now). Nothing varies that name per iteration, so two or more entries emit the same typed declaration twice, and the output probably fails to compile. The helper `i` already has a GetUniqueName method. Running the concatenated name through it should give each entry its own identifier and keep the bjuh+now base. The later ajbf call uses `orthers`, so it picks up the unique name automatically. A test should generate a block with at least two entries, check that the declared names differ, and check that each ajbf call refers to its own variable. An empty or null block should still emit only the bare declaration.

The mode branch has a separate defect. The outer condition admits bzpt, bzpu, bzqa and bzqb. The inner check, however, tests bzpw and bzpy, which can never match inside that group, so the new-variable path is dead code. The intent is that bzpt and bzqa build method+bzqc+now while bzpu and bzqb fall through with name = option. I'll correct the inner condition to match that and update the comment to say so. Tests should cover all four modes: bzpt and bzqa emit the new statement, and bzpu and bzqb return option unchanged.